In the helper that caches a single object across calls to CreateObjectx86, the private cache field is named with a "po" prefix. That does not mark it as module-level state. It should be renamed to fit the module-level convention so readers see its scope at a glance. Behaviour must not change.

Today CreateObjectx86 keeps one object in a private field, poObjectx86. When lbRelease is true, it sets that field to Nothing and returns Nothing. Otherwise it creates the object through CreateObject(lsProgId) only if the field is empty, then returns the cached instance. The logic is fine, but the field's "po" prefix is misleading for a private variable that lives at module scope. I want the "m" prefix, so moObjectx86 is the name. It is a pure rename, with no change to when the object is created or released.

The field is Private to this module, so the only references should be inside CreateObjectx86. I still need a look through the rest of the module to be sure nothing else touches the old name. The compiler will catch any I miss. No callers change. A test should check that two calls return the same instance and that a release call returns Nothing and clears the cache, so the next call creates a fresh object.